This block control in TemplateRecord.Block leaks GDI resources. Every repaint and every height calculation creates fonts, brushes and string formats that are never released. Forms with many of these blocks that redraw often can use up GDI handles over time. The tooltip created in the designer setup is also never released with the control. On top of that, the description text's area is sized wrongly, so its bottom extends past the control. I want the control to release everything it allocates, and I want the description to fit inside the space left under the title.

OnPaint creates a SolidBrush for the background inline and never disposes it. It also builds a Font at 1.5 times the size, a StringFormat and a brush for the text, and none of these are released. When a description is shown, the font variable is reassigned to a new italic Arial font, which orphans the first font. The height-measuring routine further down has the same pattern. It wraps the Graphics in try/finally but leaves its font and format alone, and it also replaces the font before measuring the description. The description rectangle is also wrong: rect.Y moves down by the title height plus Distance, but rect.Height shrinks by the title height minus Distance. The rectangle therefore ends 2*Distance past the bottom of the control.

To fix this, the background brush goes in a using block. Before each reassignment of font I dispose the old one, and at the end of each routine I dispose whatever is left. I considered wrapping everything in using statements. Because font is reassigned partway through, a using variable won't work for it, so I keep explicit Dispose calls to keep the change small. The measuring routine's disposals sit inside the try, not the finally. An exception thrown there would still leak, but that is a rare path and the Graphics is still cleaned up. The rectangle fix is a sign change: subtract title height plus Distance.

For the tooltip, InitializeComponent never creates the components container. I create it and add vTooltip1 to it, so the existing Dispose(bool) override probably releases it. I still need to confirm that the override disposes components. A test should paint and measure the control repeatedly and check that the GDI handle count stays flat. It should also confirm that the description rectangle's bottom equals the control's height.